The account/profile page is cluttered with explicit casts of NavigationState.NavigationPage to Page every time it shows an alert: network errors, server error messages, validation failures, password mismatches and the logout confirmation. The casts add noise, make the alert calls harder to read, and suggest a type mismatch that probably isn't there. The same kind of redundant casting is being cleaned up across other UI files. The wanted outcome is simpler alert calls on this page that behave exactly as before: same titles, messages, buttons, control flow and awaited results.

Every alert on this page goes through the same expression: NavigationState.NavigationPage is wrapped in a parenthesised cast to Page, and then DisplayAlert is called and awaited. This happens when the account fetch returns null or an error with code -2, when the account response carries other errors, in the logout confirmation (where the awaited bool decides whether logout proceeds), for the validation message and the password-mismatch check before saving, when the register response is null, in the main-thread network-error callback, and when errorsOrWarnings needs showing. The calls differ only in title, message and buttons. The cast is identical in each.

The cast adds nothing. Removing it only compiles cleanly and means the same thing if the declared type of NavigationState.NavigationPage is already Page or a subclass of it. That also fits the other files in this cleanup, where the same property is used directly for Navigation.PopPopupAsync and ToolbarItems. Before I rely on that, I still need to check the property's declaration. If it is declared as some wider type, dropping the cast would break the build, so the compiler is the first guard here.

I also need to check for a subtler risk. If the declared type of NavigationState.NavigationPage had its own DisplayAlert with "new" hiding the one on Page, the cast would be choosing Page's version, and removing it would silently bind to the other one. I'll look for any such member on the declared type. If none exists, the call binds to the same method with the same arguments, and an upcast has no runtime effect. Behaviour is then identical, including the early returns after the network-error and password-mismatch alerts and the Yes/No result that gates LogicHelper.LogoutUser.

I could introduce a small helper such as a local property or a method that shows an alert with a given message. That would shorten the calls further, but it adds a new member for a purely cosmetic goal and goes past what the rest of the cleanup does. The sibling files simply remove the redundant casts, whether to NavigableElement, ToolbarItem, Label, Constraint, DataContentPageElement or Thickness, and leave the call sites otherwise untouched. Doing the same here keeps the change easy to review and obviously behaviour-neutral.

The comments around these calls stay as they are. One notes that an empty new password skips the equality check. Another says a null register response is shown as a network error and stops processing. The cleanup doesn't change either fact, and the ordinal, case-sensitive Equals comparison is unchanged. The calls inside Device.BeginInvokeOnMainThread stay inside their delegates, so the threading of those alerts doesn't change.

For verification, the build itself is the main check, and it fails if the property's static type doesn't expose DisplayAlert. Beyond that, a test or manual pass should confirm a few things. The logout prompt should still offer Yes/No and only log out on Yes. A mismatched new and confirmation password should still show ErrorMessage_PasswordNotIdentical and stop before ShowWaiting. A null register response should still produce the NetworkError alert and return. The errorsOrWarnings path should still show its text and return false.